Under Mono, once the print preview has been opened, later direct prints (both the plain print and the print-after-choosing-a-printer path) no longer reach the printer correctly, because the document keeps the controller the preview left on it. Printing after a preview should behave exactly like printing without one, and each preview should still render normally.

The class keeps one shared _pdImprimeDocumento that is used for direct printing in subImprime, for printing after the printer dialog, and as the Document of dlgVistaPreliminar. On Mono, showing the preview sets its own preview controller on the document's PrintController and does not put it back. So a later call to Print() on the same document probably still runs through the preview controller, and nothing is sent to the printer. That would explain why printing works until a preview has been shown.

Rebuilding the document after every preview would be more intrusive. Instead, I'll set PrintController to a new StandardPrintController just before each Print() call, in both print paths. Before the preview, I'll set it to Nothing so that each preview dialog installs its own controller and none is left over from an earlier print or preview. The StandardPrintController also avoids the status window that printing shows on .NET. To test this, I would run preview, then print, then preview again, and check that both prints reach the printer and that the second preview still shows the pages.